In the finite-difference Jacobian operators, the matvec closures assign their scaled result to a temporary named `mul` and then return it on the next line. The variable adds nothing. It should go so the closures read cleanly, with identical numerical behaviour.

Both matvec closures build their product from finite differences. The first scales `res = val - f0` by 1/e, where `val` comes from evaluating `fun` at `x0 + p*e`. The second evaluates `fun` at two shifted points and scales `f2 - f1` by 1/e. In each, `LinAlg.Mul(..., 1.0 / e)` goes into `mul`, which is returned straight away with no other use. I plan to return the expression directly. Folding the whole closure into one chained expression would also work, but the named intermediates like `diff`, `val`, `res`, `f1` and `f2` make each step easy to follow, so I keep them and drop only the trailing temporary.

Evaluation order is unchanged: `fun` is still called first and the 1/e factor is computed the same way, so results should match bit for bit. That includes the case of a zero or tiny e, which behaves exactly as before. The `FuncLinearOperator(m, n, matvec, null)` construction stays as it is. A test should check that matvec output for a known function matches the analytic Jacobian-vector product within tolerance, the same as before.